Another player's profile shows only who they are, their alliance, town, hero level and last visit. The server also sends that player's hero, the hero's armors and the battle counters, but the client drops them. The profile should keep these so the other-player statistics screen can show attacks, battles won and lost, and the hero's gear.

Today the method in ProfileService that turns the server's answer into a UserStatistic reads the user, the alliance, the city name, the point, heroLevel and lastVisit, and returns the object directly. The "hero", "armors" and "statistics" fields of the answer are ignored. UserStatistic is getting Hero, Armors and Statistics, so the parse has to fill them. I build the object into a local first so I can append to the list and dictionary before returning it. For the hero I reuse MarchManager.ReadHero, and for the armor class I reuse CraftManager.ReadClass, rather than writing new parsing.

A missing "armors" falls back to an empty array. A missing or non-object "statistics" falls back to an empty object, so profiles without these fields still load. Each statistics key is parsed as a StatisticType name with Enum.Parse, which throws on a name the client does not know. I accept that for now, but it needs a look. A test should feed an answer with two armors and some counters and check the list, the dictionary and the hero. It should also feed an answer that lacks all three fields.